If one poll fails, the poll timer should keep polling. When a poll work item throws, the exception should go to the observer's OnException once, and the timer should keep firing at its interval until someone stops it. A single transient failure, such as a device that briefly does not answer, should not quietly end all later polling. No test covers this today, so it is not clear that the timer recovers.

The risk is in how a failed poll ends. If a poll's work item throws, the path that schedules the next tick may be skipped. The timer would then look started but never poll again, and the observer would only see one exception. I still need to look at the scheduling in PollTimer to confirm how it handles a faulted poll. Whatever needs changing there, this scenario should be pinned by a test that fails if polling stops after an error.

The test builds an asynchronous work sequencer on a SingleThreadContext. It creates an asynchronous poll timer on it, sets the interval to 1 and starts it. The new observer, FailingPollObserver, hands out one background work item per poll. That item counts calls with Interlocked because it runs off the main context. The first call throws InvalidOperationException("first"), and any later call completes SecondPollRan. That TaskCompletionSource uses RunContinuationsAsynchronously, so the test's await does not continue inline on the poll thread. OnException queues into a ConcurrentQueue, since it may be called from another thread. The existing observer that rethrows from OnException is not suitable here, so I add a new one.

The test waits for the second poll within TimeLimit, then stops the timer and checks two things. First, there is exactly one reported AggregateException. Second, its inner exception's message is "first". This shows the failure was reported once and not duplicated or swallowed, and that polling went on afterward. Only the first poll throws, so later ticks before Stop add nothing to the queue. The sequencer is shut down at the end.